The race main menu strips the submenu tag offset using a bare 100 literal in both the challenges and tournaments submenus, and the garage does the same. Use one named value for this offset everywhere so the menus cannot drift apart if it changes.

In the race main touch handling, when the challenges or tournaments submenu is showing, the tapped button's tag is reduced by a literal 100 before it is compared against IDX_ON_CHALLENGES_OPEN and IDX_ON_TOURNAMENTS_OPEN. The comment explains that submenu buttons carry tags offset by 100. That offset has to match wherever the tags are assigned, and the garage repeats the same magic number for its sub-row buttons. I will replace both subtractions with IDX_SUBMENU_BUTTONS, the name the garage also uses for its offset. This keeps the existing IDX_ naming style and leaves the comparisons unchanged.

IDX_SUBMENU_BUTTONS must hold 100 and be visible in this scene. The place where submenu tags are set probably should use the same name, and that still needs a look. Behaviour should stay the same, so a test should check that tapping the first submenu entry (tag 100) in each submenu still reaches the open-challenges or open-tournaments handling.